When a tester or player reports a problem on the map select screen, the log gives no sign of which menu action they took (Play, Workshop, Help, Videos or Settings). We want each accepted action on that screen to leave a short log line naming it. Presses that the screen ignores should log nothing, so the log shows only what actually ran.

Right now every action handler on the map select screen (Play, Workshop, Help, Videos, Settings) first calls CanAct(). That method returns true only when IsOpen is set, secondaryLayer is not, and LockInteraction.LockedInput() is false. Nothing is written to the log on either path, so the log cannot tell us which action the user picked. The same kind of log line is going into the pause screen, workshop, confirmation, credits, settings and stage cards, and this screen should match them.

I could put a Debug.Log into each handler after its guard. Instead I'll have CanAct take the action name and log "Map: " plus that name just before it returns true. Then there is one place to edit, and a press that gets blocked logs nothing. The existing checks stay as they are, only spread into an early return false, so which presses are allowed does not change. Every caller needs updating to pass its name. A test should check that a blocked press writes no line and that an allowed press writes exactly one "Map: <action>" line.